Three newly added fragment-measurement parameters, m_inner_round, m_outer_round and m_row_die, reuse the DataMember order numbers 81, 82 and 83. Those numbers already belong to m_optical_head_total, m_optical_head_id and m_compensate. Because of the clash, the serialized message order is ambiguous and may not match the peer that reads it. Each field should have a unique order, so serialization and deserialization stay stable and unambiguous.

In this class, m_optical_head_total, m_optical_head_id and m_compensate carry Order 81, 82 and 83. The three fields added afterwards, m_inner_round, m_outer_round and m_row_die, were given the same 81–83, probably copied from a neighbouring block. With two members sharing an order, the serializer breaks ties on its own, for example alphabetically. The wire layout then no longer follows the numbering we intend, and an order-sensitive consumer can misread it. I'm renumbering the three newcomers to 100, 101 and 102. That is clear of the 80s range the existing members use, and it leaves the established fields untouched, so nothing that already reads them shifts.

I'm not renumbering everything sequentially. That would move fields whose positions peers may already depend on. The sibling class with the same trio gets 104–106, so the two contracts do not share these new numbers. Whatever deserializes these objects on the other side probably needs the same orders and still needs a look. A test should round-trip an object with distinct values in all six affected fields and check that each one comes back intact.